On the admin FAQ dictionary edit page, the Answer field is plain text, so admins cannot format answers with paragraphs or bold text the way they can elsewhere in the admin (the Terms dictionary already uses a rich text editor). Answers should be editable as formatted text. When saved, the markup must come back unchanged the next time the record is opened, so that formatting is not lost or mangled on a round trip.

Today the existing test for the FAQ dictionary edit form covers three things. It checks that an empty Question is refused with "Please enter required field - Question". It checks that the dictionary selection survives, and that after saving "How do I pay?" the Question textarea shows it again. The Answers it posts are only "x" and "By card.", and nothing reads the Answer back. The Terms list page already sets up CKEditor with autoUpdateElement false, and it relies on ew_UpdateEditors in ew.js to copy editor content into the textarea before the form posts. I'll reword that comment so it names ew_UpdateEditors instead of an unnamed script. The admin page head that loads ew.js does not load ckeditor/ckeditor.js yet, so I'll add that script there so the editor is available on these edit forms.

I'll keep the same autoUpdateElement false setup rather than letting CKEditor update the element itself. That keeps one way of syncing editors across pages, but the FAQ form's submit path still needs a look to confirm it calls ew_UpdateEditors. The edge case that matters is markup on the round trip. The saved HTML has to be written back into the textarea encoded, so it neither breaks the page nor comes back double-escaped or stripped. The test should post an answer like "<p>Yes, <b>48 hours</b> before.</p>" and assert that the x_Answer textarea returns exactly that string. The existing checks on the empty Question, the redirect to the list page and the saved Question stay as they are.